Saving student feedback from the markbook student page only checks the product licence before writing, so the user's role and record are never considered. Only staff, or a student saving feedback on their own record, should be able to save it.

Right now the feedback save action sets callType to Update and goes straight to the OneWeb_Plus licence check and then the save. Nothing there looks at who is asking or whose record StudentRef names. I want a user check in front of the licence check, so a refused caller gets the permission redirect rather than a licence message. Requiring staff only would be simpler, but students are meant to save on their own record. So I accept either MarkbookStudentController._StaffPermission, or _StudentPermission when the student login details match StudentRef. A refusal returns PermissionRedirectURL built with the staff permission.

For staff, GetStudentLoginDetails probably returns null, so I null-check before comparing refs. The comparison is plain string equality. A test should cover three cases, with the refusal seen as JSON data starting with "window.location": a student on their own ref passes, a student on another ref is refused, and staff on any ref passes.